The loot code has no localized text for its loot notices, such as loot being destroyed or loot next to a wall being cleaned up. These notices should follow the mod's language setting, Russian or English, so Russian players see them in their language. Loot code also needs a simple way to record a reason message for developers.

Right now FB_game holds, among other loot state, the loot debug state: `debugLootCount` and `debugLootDeleteReason`, which starts as "UNKNOWN". It has no strings for the two loot notices and no shared way to set the reason. I want one static object holding the two texts. Each text checks `FB.modLanguage` at the moment it is read. If I built the strings once when the class loads, they would keep the old language after the player switches it. Only the exact value "russian" selects Russian. Any other value, including different casing, falls back to English.

The developer helper just overwrites `debugLootDeleteReason`, so the last call wins. That is probably fine for a field that holds a single reason. Handlers that currently set the field directly should switch to the helper, and I still need to check those call sites. A test should switch `FB.modLanguage` between "russian" and another value and confirm that both texts follow the change. It should also confirm that the helper sets the reason field.